People in the family tree never appear on the drawing area. Adding a man, woman, unknown or animal creates the record, but no symbol, caption or connecting line is shown. Selecting or dragging a person gives no visible feedback, and overwriting one person's data with another's (as undo and redo need) does nothing. The tree should show each person as a symbol that depends on sex, with a caption of names and birth/death dates. Partners should be joined by a line that reaches down to their children, selected people should be highlighted, and this should hold at every zoom level.

Right now every drawing method on Clovek is an empty stub: KrZnak, KrPopis, KrRovn, KrHorni, NastavitPriznakyNenakresleno, ZneplatniSpojCaru, SmazPanely and ZneviditelniCary do nothing. JsemVeVzdKonfliktu always returns false, and PrepisUdaje copies nothing. The constructor creates a Panely instance but never adds its panels to the drawing panel, and the Oznaceno setter only stores the flag. So whatever the window does, nothing a person owns ever reaches the screen, and undo or redo that relies on PrepisUdaje cannot restore anything.

The signatures already point toward per-person child panels. Panely carries panelZnak, panelPopis, panelRovn, panelHorni, panelDolni, panelVztah and panelKPredkum, and the Kr* methods take a Graphics that callers probably obtain through CreateGraphics. I'll build on that instead of painting the whole tree in one Paint handler on the big panel. The lines become thin panels with a black BackColor, sized and placed, so they need no painting at all. They go into the control collection first, and the symbol and caption are brought to front so lines never cover them. The symbol and caption panels get Paint handlers, and they forward MouseDown, MouseMove and MouseUp to formRP so the window can handle selection and dragging. The Kr* methods lay out, draw once, and dispose the Graphics they receive. I'll note that contract in their comments.

Layout depends only on x, y and zoom through prep.pozice. The symbol is a square with side 30 tree units. The caption is measured with TextRenderer and centred under the symbol. Font size comes from a table of five sizes indexed by prep.VelikostIndex, scaled by the zoom and kept at least 1. The caption lists the given names, the surname (with "roz." and the birth surname only when it differs), and "*"/"†" dates. Empty lines are dropped and embedded newlines flattened. If nothing remains the caption is empty-sized, and the partner's drop line then starts from the symbol's bottom. The age inside the symbol parses the date with cs-CZ and falls back to a four-digit year, returning -1 when the birth date is unknown. Crossing out the dead depends on the settings flag.

For lines, one member per partner group has to own the horizontal line, or it would be drawn several times. I'll let the member with the lowest number draw it. The others empty their own panelRovn and trigger the owner if it is not laid out yet. A lone person with no partners or children gets no line. PrekryvajiciSePanelRovn turns the line red. Each child's panelHorni runs from the parents' line to the top of its symbol, and a person without a predecessor gets an empty one.

PrepisUdaje copies sex, links, texts, pictures and the to-ancestors fields, and copies position only on request. The number, the computed links and the selection stay as they are. The second parameter's meaning therefore changes from vcetneVztahuKPredkum to vcetnePozice, so every caller still needs a look. Oznaceno should invalidate the two panels only when the value actually changes.

Tests should check the following. Adding a person puts its panelZnak into the drawing panel and selects it. After dragging, panelZnak.Left equals prep.pozice(x). In a couple with a child, only the lower-numbered partner has a non-empty panelRovn spanning both symbols. The child's panelHorni top matches that line and its bottom matches the child's symbol top, while the root's panelHorni has zero height. The caption shows the names and dates, and the symbol shows the age.